SlashEnemy carries redundant code. In the pathfind-failure fallback it builds a list only to overwrite it at once. In the attack it casts the tile's Health twice into two variables. This clutters the logic and makes readers wonder whether the duplication matters. Tidy these spots without changing enemy behaviour.

When pathfinding fails, SlashEnemy logs a warning and reserves its own tile. It then allocates an empty List<Tile> and immediately replaces it with grid.GetNeighbours(reservedTile). The allocation does nothing but create garbage. In the slash attack, the result of grid.TileContainsOfType<Health> for each position is cast to Health into obstacleInTile. It is then cast to Health again into healthComponent, and only healthComponent is used. I'll declare the neighbours list straight from GetNeighbours and collapse the two casts into one healthComponent.

Behaviour must stay identical. The loop over neighbours and the null check before AttackThing remain untouched. A null or non-Health result still yields null through the single "as". The same cleanup applies to PathEnemy's fallback, and I'll sweep the other scripts for similar redundancy. No new tests are needed. Existing checks that a blocked enemy picks a neighbour, and that each of the three tiles is hit at most once, should still pass.